The appointment grid's right-click menu writes its appointment-type tag into whichever cell is active, including the "usum" sum column. Choosing an entry there overwrites the total with a type code and marks the grid changed. Choosing a menu item while the sum cell is active should leave it untouched.

The menu click handler casts the sender to ToolStripMenuItem. If its Tag is non-null, it writes Tag.ToString() into ugData.ActiveCell.Value and calls Changed(). The active cell is set by the right-click handler beforehand, so a right-click on the "usum" column leaves that cell active. The handler then puts a type tag into the sum column. That column is probably computed and is not meant to hold a type, so after the write the total is wrong and the grid reports a change the user never intended.

The fix I'm choosing is to guard in this handler. I'll check ActiveCell.Column.Key against "usum" next to the Tag check. If the key matches, nothing is written and Changed() is not called. Other approaches might be to hide the menu for that column or make the column read-only, but this handler is the one place that writes, so guarding here is the narrowest fix. The new condition reads ActiveCell without a null check, the same way the existing write already does. A test should pin down two things: choosing an item with the sum cell active leaves its value as it was and raises no change, and type cells still take the tag.